When the base rate prefix is "SLF_SULP_BASE_YRT" or "SLF_SULP_BASE", resetting illustration segments leaves the juvenile level COI rate holding whatever value it already had, which can be stale or left over from another key. For these prefixes the juvenile level rate should equal the adult level rate, so juvenile level COI figures stay correct.

In the outer loop, when RateDescriptionPrefixFromMap_Key_outerforloop is one of the two SULP base prefixes, the code sets COIStructure_Level to "LVL", points LevelRateDescriptionKey_outerforloop at "SLF_SULP_BASE_LVL", and probably fills LevelCOIRate_Key_outerforloop through IRateCache.GetRate. It never looks up or assigns LevelJuvenileCOIRate_Key_outerforloop for these prefixes, and the comment says the variable "keeps whatever value" it already holds. Since it lives across loop iterations, it can carry a juvenile rate left over from an earlier key, or its initial value. I could add a separate juvenile lookup, but that table is meant to be shared for these prefixes, so I will copy the adult level rate into the juvenile variable right after the adult rate is resolved.

I put the copy after the block that sets LevelCOIRate_Key_outerforloop, still inside the SULP branch. That way it runs whether or not the lookup ran, and it sees whatever adult level rate the variable holds at that point. The comment gets updated to match. The other prefixes, which build their table name from GenericShortNameFromMap, keep their own handling. A test should run a SULP base key after a key that set a different juvenile rate, and confirm that the juvenile level rate equals the adult level rate.